Leaving a LAN match from the pause menu's exit does not shut it down properly. The lobby's host and discovery may keep running. Leaving should stop the host and discovery and return the player to the main menu, with no LAN state left behind.

When a match starts, the code hides the main UI and registers LeaveMatch as the menu's back action. The second argument to SetBackButtonPressEvent is currently !isInLanMultiPlayer, so in LAN the new handler does not replace the back action the lobby set before the match, which is EnableInUi. When the player leaves, that earlier handler still runs, and its OnEnable clears isInLanMultiPlayer. By the time LeaveMatch runs it no longer sees a LAN match, so it probably skips stopping the LAN host and discovery.

The fix is to always pass true, so LeaveMatch replaces the lobby's handler in every mode. Dropping the lobby's EnableInUi is harmless because the menu reloads after leaving anyway. I will update the comment to explain this. A test should host a LAN DeathMatch, leave through the pause menu's exit, and check that the server and discovery are both stopped, that the match scene is unloaded, and that the main menu heading is showing.